The decimal-place counts in this parameter constructor are computed with explicit casts to uint that add nothing, which clutters the code and is probably flagged by analysers. Tidy them so the values and the existing failure behaviour for malformed formats stay exactly as they are.

The constructor derives NumberOfDecimalPlaces and SettingValueNumberOfDecimalPlaces from the resolution strings. If a string starts with "F", it parses the rest with uint.Parse; otherwise it uses 0. The whole conditional is then wrapped in a (uint) cast. That cast is redundant. uint.Parse already returns uint, and the constant 0 converts implicitly to uint, so the conditional is already typed uint. I drop the cast and leave the conditional as it is. Because the expression type does not change, the assignment still compiles whatever the target property's type is, and no value changes.

The behaviour stays identical. A bare "F" or non-numeric text after it still makes uint.Parse throw during type initialisation, and a null format still throws on StartsWith. The existing comment therefore still holds. A test should check that "F2" gives 2, that a format not starting with "F" gives 0, and that a bare "F" still throws. Similar casts elsewhere in the project probably warrant the same look.